The partners-with-log data view no longer builds against the current shared cache and drop-down APIs. Its calls to the partner column cache and its partner-group drop-down setup need to match those APIs, so the view compiles and keeps offering the same columns and group editing.

Today the view builds its potential columns by calling PartnerCache.GetDataViewColumns with the partner caption and an empty string. The call sites in the sibling data views all move to passing both the column name and the following argument explicitly as empty strings. That suggests the optional parameters went away and the call must supply them. I do the same here, adding a third empty argument. I keep the column list in the same order: view columns first, then the cached partner columns.

The edit-selected dialog creates PartnerGroups with SingleSelection set to false. That property probably no longer exists, so I construct PartnerGroups plainly. The comment there promises multi-selection across partners, so I still need to check that the drop-down's default behaves that way. A test should confirm the view compiles, that the partner cache columns still appear, and that the group change applies to several selected partners at once.